When the MCO tariff screen is switched to another GHM suffix such as "T", the tau-evolution list and the public and private tariff lists are filled one item at a time from a background thread. That happens while the lists are already bound to the UI. Collection changes off the main thread are unsafe in MAUI and can crash or corrupt the display. The lists should only ever change on the main thread.

Today the tariff view models build their lists inside Task.Run. In the public and private tariff rebuilds for the current year, TarifsMCO is first set to a new empty ObservableCollection and then Add is called once per item from the worker thread. Each of those adds raises CollectionChanged off the UI thread while bindings are already attached. TauxEvols works the same way: it is assigned a fresh collection and rows are then added from the worker. My fix is to fill a local collection on the worker and assign it to the property only once it is complete. Bindings then see one property change and no background collection events. Marshalling every Add to the dispatcher would also work, but it costs more and still shows partial lists.

Other code still needs a look. The past-year query is hard-coded to 2023 and should use selectedYear - 1. GetTauxEvol…FromGHM can return null, so the lookup should use null-propagation. In the MCO test, I subscribe to CollectionChanged on each list every time its owning view model raises PropertyChanged. I count events where Screen.Platform.IsDispatchRequired is true, click the "T" suffix, wait for 05M09T, and assert the count is zero.